A classic voting block in a strategy has no way to edit its systems from the program. When a strategy is edited, or a new one is made from the shipped template, only the stops block opens a dialog. The voting block's list of systems (name, registered system, enabled) can't be changed, so a user can't add a system the plug-in loader found or drop one. The voting block should open its own systems dialog. OK with a change should keep and save the new list, and Cancel, or OK with no change, should leave the block untouched.

CBlockClassicOTVoting keeps its systems in mdtSystems, a DataTable with Name, System and Enabled columns that is built by NewSystemsTable and filled through a method that adds a row and sets mbDirty. It does not override EditSettings or EditSettingsEx, so when the strategy walks its blocks for editing, the voting block offers nothing and only the stops block shows a dialog. The dialog itself, frmBlockSystems, is being written alongside this. It takes the table, the block's time frames and a read-only flag.

I override both methods. EditSettings forwards to EditSettingsEx with no parameter delegate. EditSettingsEx hands the dialog a copy of mdtSystems, falling back to a new empty table when the block has none. I call AcceptChanges on the copy first so that GetChanges afterwards reports only what the user did. If the dialog isn't OK, or OK was pressed with no changes, the method returns False and the block keeps its table. Otherwise it accepts the copy's changes, swaps the copy in as mdtSystems, sets mbDirty and returns True, and the strategy then saves it. Working on a copy means a cancelled edit can't leave half-changed rows behind. The block passes BlockReadOnly so a locked block still shows its systems but can't be changed.

Tests should cover several things. Editing an enabled strategy opens frmBlockSystems before frmBlockStops. A new strategy from the Classic template offers the loader's systems, and adding Dual MA sticks. Editing again and removing MA Crossover also persists. After the profile is reopened, the strategy runs on Dual MA alone.